Hovering the mouse over a ball valve on the drawing page should show a tooltip with the valve's model name. Today the tooltip code assumes the shape's tag is a BallValve object. The valve shapes now carry a different tag, so hovering a valve misbehaves instead of showing the model. The tooltip should work again.

In the mouse-move tooltip handler, the ボールバルブ case casts hitShape.Tag straight to BallValve and reads bv.Master.ModelName. Valve shapes now carry a ShapeTagItem, whose SubItem is probably the Tube the valve sits on. The direct cast throws an invalid-cast error as soon as the pointer moves over a valve. The model now lives on the tube as BallValveMaster, a FixedBallValve. So I'll cast the tag to ShapeTagItem, cast its SubItem to Tube, and take BallValveMaster. The Master indirection goes away, and the null check moves onto the master itself. A tube with no valve chosen yet then gives no text and no exception.

The JP wrapper has the same pattern for the ball valve and for the gas-pipe valve kit (RAPValve to RAPValveMaster), so that needs the same fix. The OS wrapper may need a look for a gas-valve-kit case as well. A test should hover every shape whose tag is a ShapeTagItem with a SubItem, by calling the page's mouse-move with the shape's device point, and check that nothing throws.